The MI city screens are split across namespaces. Some still live in NorsaVo.GalviTec, and their help buttons point at the OLTSTMIResource class through different, inconsistent qualifications. All the MI forms should sit in NorsaVo.ZentaNex.MI and resolve the HelpIndiv image from that one namespace, so the project builds consistently.

OLTSTMICityMCSchAE is a partial designer class declared in NorsaVo.GalviTec. Its cmdHelp button loads its image through global::NorsaVo.GalviTec.OLTSTMIResource.HelpIndiv. The sibling MI controls disagree on where OLTSTMIResource lives. Across them I find GalviTec, NorsaVo.ZentaNex, ZentaNex.MI, and a bare global::OLTSTMIResource. Since OLTSTMIResource is meant to live in NorsaVo.ZentaNex.MI, GalviTec is probably just a leftover location. I'm moving the class into NorsaVo.ZentaNex.MI rather than adding a using alias or leaving a shim in GalviTec, and the image reference becomes the fully qualified NorsaVo.ZentaNex.MI path.

Because OLTSTMICityMCSchAE is partial, the other half of the class, including any .resx or code-behind, must get the same namespace. If it doesn't, the compiler splits it into two separate types. Any code that constructs this form by its old GalviTec name still needs a look. The same applies to the other moved controls. The build itself is the main check. A small test that instantiates each form and asserts cmdHelp's appearance image is non-null would pin down that the resource resolves.